The pin-change interrupt tests only check a group that is enabled. Nothing checks what happens when a pin is masked in but its group is switched off. The datasheet says the group's flag must still be raised and must stay set, with no interrupt, until software writes a 1 to it. We want a test that pins this down so the emulated chip keeps matching real hardware.

EdgesOnPd2EnterInt0AndItsPinChangeInterrupt loads a short program. It sets INT0 to fire on a rising edge and enables pin-change group 2 for PD2. It writes 4 to 0x68 and 0x6D, then executes SEI. The test toggles PD2 and checks that both handlers ran, by asserting this[1] and this[5]. It never touches a masked pin in a disabled group. I extend this test rather than write a new one, because the setup is nearly the same. I add one store of r30, which still holds 1 from the EIMSK write, to 0x6B, which is probably PCMSK0. This masks in PB0 while the group-enable value stays 4. The existing addresses after that point move, but the vectors and the this[1] and this[5] assertions stay the same.

After the PD2 checks, I drive PB0 high and tick. I read data memory through Devices[DeviceManager.Devices.DATA_MEMORY]. Address 0x3B should then read 1, which is the flag set with no interrupt taken. Writing 1 to it must clear it to 0. That proves the clear-by-writing-one rule and not plain storage. I still need to check that DataMemory's indexer sends writes through the peripheral and does not bypass it.